The checksumming CSV importer spells out the checksum type with a long, partly qualified namespace path every time it uses it. The importer already lives in that same namespace, so the extra qualification is only noise that makes the file harder to read. Please tidy the references to the plain type name, with no change to how checksums are computed or verified.

In ChecksummingCsvImporter, the _checksum field, both constructors (the file-path one and the stream one) and the ProtectHash call in the verification step all write the type as App.Model.Common.ImportExport.Checksum.Checksum. The class is declared inside Visualization.App.Model.Common.ImportExport.Checksum, so a simple name lookup for Checksum should find the type in its own namespace first. The qualification was probably added to work around an ambiguity that no longer applies. The related cleanup that drops a using for the Checksum.ErrorLogs namespace elsewhere fits that guess, but I still need to confirm it with a build. I could add a using alias instead, but that keeps indirection for no gain. Using the bare name is the simplest option, and it matches how the type would read in any sibling file.

The behaviour has to stay exactly the same. GetHashAndReset is still called once, and an empty generated checksum still never validates. The risk is purely at compile time: if some other type or namespace called Checksum is visible here, the short name could bind to it or fail to compile. A compiler error would expose that. A round-trip test is the real guard: export an error log in append mode, import it, and expect FileValidationResult.Valid. A copy with one message edited should come back Invalid.